Two rendering problems on edit forms with file fields go uncaught by the tests today. An image field configured with no mini size is probably still looked for in the "mini" subfolder rather than in its own image folder. A saved file whose name contains HTML characters, such as "Contas & notas.txt", is written raw into the download link when no SavedFile.Display text is configured. I want the tests to cover both cases: a required-photo page with no mini size, and a document upload with an awkward name shown with its real name as the link text. Otherwise these regressions can come back unnoticed.

The required-photo test currently logs into the RequiredPhoto page and checks only that saving without a photo gives "Foto: campo requerido". The page code chooses the image's Path attribute by comparing field.ImageMiniSize with "0/0". The no-mini-size value is probably stored as "0|0", so that comparison never matches and the path always gets "/mini/". The cheapest way to hold the fix in place is to assert, right after login, that the page HTML contains Path="files/images". That page has no mini size, so it is the natural place for the check.

The file link problem only shows when SavedFile.Display is absent. In that case the link text is savedFileName plus "<BR>", and the name is not encoded. The test site's Web.config sets SavedFile.Display to "Baixar arquivo", so I have to remove that setting for the duration of the test. FileTableKeepsTheUploadAndTheRecordItsId already uploads to a table-backed Product record, so I extend it. I nest a Site.WithFile on Web.config around the existing Setup.xml rewrite, and I add a second upload, a "Document" file named "Contas & notas.txt". After selecting the record I assert that the HTML contains ">Contas &amp; notas.txt<BR></a>". That pins down both the encoding and the fallback text format. The existing hash, mini file and UploadFile row assertions stay as they are.

Changing Web.config restarts the site and ends every session. PageTests already has WaitForRestart, which polls a logged-in probe until the Category page shows btnLogin. It is private, so I make it internal and reuse it rather than writing a second polling loop. The probe has to log in before the config is touched, otherwise there is no session to lose and the wait would return at once. I call WaitForRestart inside the rewrite before creating the real Site. I also call it in a finally after both files are restored, because restoring Web.config triggers another restart. The next test must not start against a site that is still going down.

For edge cases, the nested WithFile calls must both restore their files even if an assertion fails. The outer finally covers the restart wait in either outcome. The expected link string relies on the encoded ampersand and the literal "<BR>", so a later change to the fallback text would rightly break the test.